When a result's measurement-point table is longer than one report page, the printed Excel export still starts a new print page for every screen page. A screen page that only continues the previous result gets its own page start and header, and the PDF export stops at the screen page count. The result is broken or truncated printouts. Each result should print whole from the page where it begins, and Excel should handle any overflow. The PDF should contain every printed page, even when that is more than the screen pages.

The export test builds 33 elements and gives the fifth one 8 measurement points. That table fits easily, so the test never sees a result spanning screen pages. It assumes one row break per screen page and checks that the row two below `breaks[p - 1]` holds the first new result name of page `p`. Once the page writer skips screen pages that hold only the continuation of the previous result, that assumption no longer holds. A skipped page adds no break and no header, so indexing breaks by `p` would drift.

I am raising the point count to 90 so the table really spans several screen pages, while X = 108 still appears for the existing "108.000" check. The break index becomes a separate counter, `nStarts`, which advances only when a page starts something beyond the carried-over result, meaning `nFirst < list.Count`. I also take `RowBreaks.Distinct()`, since probably the same row can be registered more than once and duplicates would offset the counter. Keeping `p`-based indexing and merely tolerating mismatches would hide the very behaviour I want to pin.

The test should check two things. First, `nStarts < pages.Count`, which proves at least one continuation-only page was folded into its predecessor. Second, the number of "名称" cells equals `nStarts`, which ties the header count to the real page starts. This probably relies on each page start writing exactly one header row, and that is worth confirming. Alongside this, `ExportPDF` must stop passing `m_PageList.Count` as the end page so the overflow pages survive. Its test should assert the PDF has more pages than the screen once a long table is followed by another result.